Converting a PdfRegion to a PDRectangle produces the wrong box. The region's right and top corner coordinates end up being used as width and height. Any region whose left or bottom is not zero comes out too large and shifted. The converted rectangle should cover exactly the same area as the region.

Right now `convert` passes `getLeft()`, `getBottom()`, `getRight()` and `getTop()` straight into the `PDRectangle` constructor. Its own doc comment says those last two are corner coordinates "rather than width and height." The constructor's third and fourth arguments are width and height, so the rectangle spans from left to left+right horizontally and from bottom to bottom+top vertically. That is only correct when the origin is at zero. I'll compute the width as right minus left and the height as top minus bottom. That keeps the existing four-argument constructor call, and the doc comment will then describe what the code actually does.

If a region is inverted, meaning right is less than left, the width comes out negative. I'm not normalizing that here. Callers that relied on the old oversized result still need a look.

A test should convert a region with a nonzero origin, for example left 10, bottom 20, right 110, top 70. It should check that the upper corner is back at 110, 70, that the size is 100 by 50, and that the origin is unchanged.